The bar-drawing helpers in moje_komponenty leak GDI objects. Each call creates a brush inline for every value label and also makes a Font and StringFormat objects, and none of these are ever released. These helpers redraw often, so GDI handles pile up until finalization happens to run. The drawing should release everything it creates without changing what appears on screen.

Both drawing methods here follow the same pattern. The first calls kreslipas for the bar, then draws the value with `new SolidBrush(barva)` created inline. The second draws the value with format2 and then the "/max2" label in grey (140, 140, 140), anchored at the same point, with another inline brush. The brushes are never disposed. The font and the StringFormat objects, which are local to each call judging by how they are set up just above, are left for the finalizer too. The fix for the brushes is to wrap each one in a using block around its DrawString call. The font and formats are used by several statements, so I dispose them explicitly after the last draw rather than nesting everything in using blocks. That keeps the code close to its current shape.

I should still check that font really is created per call and is not a shared field such as caplikace.font8bold. Disposing a shared font would break every later draw. Brushes.* is another option, but barva is arbitrary, so owned brushes are needed here. The other drawing files get the same treatment. Visual output should stay identical. A test could render both methods many times and check that the process GDI object count stays flat.